The validators that walk extended links call that class's accessors through single-letter names whose meaning is unclear: one returns the link's element name, one its role URI, one its locators, one its arcs, and one its line number. Someone reading a check like "same element name and same role" has to look up what each letter means. Error messages built from these values are just as hard to audit. I want every validator to call these accessors by descriptive names, with no change to what any check does or reports.

Today this validator matches links by calling `h()` on an ExtendedLink and comparing or substring-testing it against "presentationLink" or a passed-in `linkName`, and by comparing `c()` across two links. It gathers children with `g()` and `f()`, feeding locator and arc collections. The hypercube-child errors put `c()` before and `k()` after the "!!" separator. From how the values are used, `h()` is the link's element name, `c()` is its role URI, `g()` returns Locator objects, `f()` returns Arc2 objects, and `k()` is a line number. The line-item order message also puts the arc's line after "!!", which backs up that reading of `k()`.

The need is readability, not a bug. Every matching rule here reads as a riddle. "Same element name and same role URI" decides which candidate links pool their locators and arcs, and that is exactly what a reviewer needs to see at a glance. I want the accessors to be GetElementName, GetRoleUri, getLocNames, GetArcDetails and GetLineNumber. Then each condition says what it checks.

I could leave the letter accessors and add explanatory comments at each call site, or introduce descriptive aliases that forward to the old ones. Comments drift and aliases leave two names for one thing, so callers would keep mixing them. Renaming at the source and updating every caller gives one vocabulary. The same renaming of the ExtendedLink accessors goes on in other validators. The extended-link checks compare the role URI against the standard link role. The calculation and definition checks build their "Extended Link" error text from it. Other opaque accessors elsewhere, such as the type resolver's `a` and some context accessors, are being renamed in the same sweep. That work belongs to those files, but the whole project has to compile together, so every remaining caller still needs a look. The lowercase `getLocNames` breaks the casing pattern of its siblings. I use it as the declaration spells it, and I should confirm that spelling before building.

The key risk is swapping two letters during substitution. `g()` and `f()` sit next to each other in the locator/arc pairs, and `h()`/`c()` appear together in the same conditions. Mixing them up would still compile, because the arcs and locators are both untyped ArrayList and the name and URI are both strings. I go through each site and map the letter to its meaning by context. Locators are cast to Locator, arcs to Arc2. The element name is tested for "presentationLink" or `linkName`, and the role URI is compared for equality between links or printed in messages. String methods like Contains and Equals stay exactly as they were, and so do the loop bounds and the `indexOf`/`contains` lookups on the parents list.

This is a pure rename within these methods. The presentation-pooling loop, the hypercube primary-item check, the line-item ordering check, CheckNotAllArcs, and the namespace-based label gathering keep the same control flow and conditions. Only the member names they call differ.

For testing, compiling proves the names resolve, but not that the mapping is right. The existing validator tests should produce identical error codes and identical message text. The "hypChildInDef" messages should still carry the role URI followed by "!!" and the line number. "lineItemOrder" should still name the role URI. A fixture with two presentation links sharing a role URI, plus one with a different element name, pins the pooling logic: if name and URI were swapped, the pooled sets and resulting errors would differ.